The code that loads CommonParameter.xml keeps the folder to read from in a local variable named `sa`, which says nothing about what it holds. The same kind of cryptic names turn up elsewhere in the service. The variable should get a meaningful name so maintainers can read the code without tracing every value back, and behaviour must not change.

Right now the method builds a folder path in `sa`. It uses `commonFolder` if that is non-empty and falls back to the application base directory when it is an empty string. It then reads CommonParameter.xml from that folder and collects the second column of each row in the 追跡対象 table into `list`. The logic is fine. Only the name is opaque, and the rest of the service already uses Japanese identifiers such as 保存先. So I'm renaming `sa` to 場所 to match that style rather than choosing an English name. The rename is local to this block, so nothing outside it needs to change.

In the same pass I'm doing similar renames in the service class: `sht` becomes `shortPathList`, `保存先2` becomes パラメータ保存先, `process1` becomes `process`, and the `ss*`/`edate*` date variables get descriptive names. Every use has to be updated together so the build stays intact. No behaviour changes, so a test only needs to confirm that the 追跡対象 entries still load from both the default folder and an explicit `commonFolder`.